The menu, boot, campaign and hiscores tests read saved settings through `PlayerPrefs` in two loose ways. They call `HasKey` to check whether something was stored, and they call `GetString` and `GetFloat` with the key alone, so they rely on whatever default the prefs layer returns for a missing key. The tests should instead say outright what they expect when a key is absent. That way they keep working, and keep failing for the right reasons, if `HasKey` or the key-only string and float reads stop being available or change meaning. What each assertion verifies must stay exactly the same.

The suites check the game's behaviour through the persisted prefs. After the pilot-name screen submits "ZEI", the menu tests read back `pilotname`. They read `game_mode` and `current_secondary` after starting campaign, survival and duel games, and `mastervolume` after moving the volume slider. The boot tests read `MouseSensitivity` and `InertiaDrag`, and the campaign test reads `checkpoint1_secondary`. All of these go through the key-only `GetString` or `GetFloat`. The too-short-name case asserts `HasKey("pilotname")` is false. One hiscores helper calls `HasKey("accountid")` only for its side effect and ignores the result: it touches prefs while `UnityHost.persistentDataPath` points at an "elsewhere" directory, then restores the path.

The problem is that these reads depend on behaviour the tests never state: the implicit default, and the existence of a separate key-presence query. I want every read to be a two-argument call whose default is visible at the call site. I also want the tests to stop needing `HasKey` at all, so the prefs layer only has to honour "return the stored value, else the supplied default".

For string reads I pass `""`, and for float reads `0f`. Those are the values the key-only forms conventionally return, so I expect no behaviour change. More importantly, none of them collides with an expected value. "ZEI", "campaign", "missile", 1f, 2f and 3f all differ from the defaults, so a missing key still makes the assertion fail rather than pass by accident. The survival/campaign loop compares against one of two non-empty strings, which is also fine.

The `HasKey` assertion is the subtle one. I replace it with `Assert.Null(GetString("pilotname", null))`. This is only a faithful presence check if the prefs layer hands back the supplied default untouched when the key is missing, including null. That probably holds for the implementation these tests run against, but I should confirm it rather than assume. Using `""` there would be weaker, because it could not tell "absent" from "stored empty". For the hiscores helper I swap the call for `GetString("accountid", "")` and keep discarding the result. The point is only to force a prefs access under the redirected path, and any read does that.

I leave `GetInt` alone where it already appears with just a key, such as `DisableMouse`, `UseXinput` and the checkpoint integers, and I leave the `Pref` helper alone too. Those reads are not what needs changing here, though whether the helper's own default is explicit is worth a look. The other test files that read strings or floats, or call `HasKey`, need the same treatment so the suites stay consistent. A project-wide search for key-only `GetString`/`GetFloat` and for `HasKey` in tests should catch what remains.

The tests should still pin down the same facts. A valid name is saved exactly as typed, and a name shorter than three characters stores nothing and requests no scene. The trimmed entry persists as the 11-character "ZEXXXXXXXXX" after submitting via the last column. Each mode writes its own `game_mode` and secondary. The volume slider saves 1f while the listener sits at 0.5f. Boot copies `MouseSensitivity` and `InertiaDrag` from the config file. None of these expectations move; only how the value is fetched becomes explicit.